When this movement task is restarted before its earlier run's timer has elapsed, the old timer still fires and sets stopRunning, cutting the new run short. Each run should stop only after its own StopRunningAfter interval, unaffected by timers left over from previous runs.

Each time the task starts, it calls SetDestinationPoints and then StartCoroutine(Timer()). The coroutine waits StopRunningAfter.Value seconds and sets stopRunning to true. Nothing cancels the earlier coroutine when the task starts again. So if the task ends and restarts within that window, the stale timer finishes first and flips stopRunning during the fresh run. Stopping the coroutine is one option, but it means keeping a handle and finding every exit path that needs to call StopCoroutine. Whether Behavior Designer's task StartCoroutine/StopCoroutine pair handles that cleanly still needs a look.

A simpler fix is a run counter. I add a private timerRun field and increment it in the start method before starting the timer. Timer captures the value when it begins and sets stopRunning only if the value still matches after the wait. Older timers then finish quietly and do nothing. StopRunningAfter is still read once, per the existing comment. A test should restart the task partway through the interval and check that stopRunning stays false until the second interval ends.